Authorization requests record the wrong time for anything made in the afternoon. A request at 15:30 is stored as 03:30, so it sorts and displays as if made hours earlier. The request also stores the wrong value in its authorization code field. Both should reflect the actual request.

When inserting the authorization request, DataSolicitacao is built by formatting DateTime.Now as "dd/MM/yyyy hh:mm" and passing that string through Funcoes.CDate. The lowercase "hh" is the 12-hour specifier and the pattern has no AM/PM designator, so afternoon times turn into morning times. The fix is to use "HH" for 24-hour time. I keep the minute-precision formatting, because the comment says dropping seconds is intended. I could pass DateTime.Now straight through and trim the seconds some other way, but that is a wider change than needed. A test should create a request after noon and check that the stored hour is correct.

CodigoAutorizacao is currently filled from pbAutorizacaoCodigo as a quoted value. It should take vAutorizacao and drop the false flag, so it is probably stored as a non-string value. I need to check where vAutorizacao is set so that it is always assigned before this insert. I also need to confirm its type matches the column.